The test helper that builds .dww files always writes an empty dimension section with a count of zero. Because of that, tests cannot include dimensions. They cannot check that dimensions are created, or that dimensions follow layer remapping when a layer name repeats or a layer moves to another index. The helper should let a test supply its own dimension records.

Today WriteDww writes the header counts with a hard-coded 0 in the first slot, where the reader expects the dimension count. After the layers it writes a single default record through helper.WriteTypes(new Dim[1], w). The converter is now being taught to create dims and to move text and dim layer indices in changedlayer, so tests need real dimension data. I am adding a Dim[] dims parameter. The first header count becomes dims.Length - 1, matching the other arrays, and the trailing section writes dims itself. Slot 0 of each array is probably a placeholder the reader skips, since the loops start at 1. Callers still pass an array of at least one element.

Every caller of WriteDww has to pass a dims array. The layer test passes new Dim[1] and now also checks texts and later layers. A further test should pin down that a dim on a duplicated or shifted layer lands on the right layer.